The multi-edit component no longer builds against the current domain and model API. Intervals, measurements and TPS corrections have changed shape: an interval exposes its track directly rather than a yes/no flag, a measurement's target point is reached through a call rather than a property, and the correction copy path expects a concrete correction. The antenna-height, atmospheric-correction and target-code multi-edits need to keep working exactly as they do now. The dialog should show the same options, and the same corrections should be copied or edited in place.

The editor for antenna height builds an EditAntennaHeightViewModel from the first target interval. It fills the height reading and carrier offset through the local helpers GetAntennaHeight and GetCarrierOffset, and it shows the apply-to-track option when any interval reports HasTrack. For static intervals it loops over the intervals and calls GetAutoPointsAndEventsApplyFlags on each interval to set showApplyToAutoPoints and showApplyToEvents. The loop stops once both are true. None of this lines up with the model any more: intervals expose Track rather than HasTrack, and the auto-points/events check now works from a track. I therefore switch to GetIntervalAntennaHeightReading and GetIntervalCarrierOffset, test Track != null, and pass interval.Track to HasAutoPointsOrEvents. I still need to check what HasAutoPointsOrEvents does with a null track, because a static interval without one would now pass null where the interval used to be passed.

The atmospheric-correction branch groups measurements by their current TPSCorrection. It asks whether the correction is still referenced by measurements outside the group. Today it does that by copying the cache entry into an entity set, removing the group, and checking Count > 0. Except(groupedMeasurements).Any() answers the same question without building and mutating a set, so I use that and don't keep the copy. The group key now appears to be typed as an interface, and the TPSCorrection copy constructor wants the concrete type, so I cast the key before copying. That cast only runs when the correction is still referenced, which implies the key is non-null there. It would still throw if some other implementation ever showed up, which is probably acceptable since corrections come from the domain. The null-key fallback of making a new TPSCorrection stays as it is.

EditTargetAbstractPointCode now calls TargetAbstractPoint() as a method. WhereNotNull still filters out measurements with no target before EditCode runs. The neighbouring context-menu code is being moved to the renamed command keys and the generic ObjectProvider<T> in the same pass, so the whole component builds together.

Tests should pin down several things. ShowApplyToTrack should be true exactly when at least one interval has a track. For static intervals, the auto-points and events flags should match what the old helper produced, including for an interval with no track. For the correction branch, a correction shared with measurements outside the group should be copied, while a correction used only by the group should be edited in place. A group with no correction should get a fresh one.